Locking a file in place, with the same path as source and destination, should leave the locked file on disk, and unlocking it in place should give the original text back. Today the "delete original" step can remove the very file that was just written. Also, when Unlock Folder is pointed at a locked file that holds a plain file rather than a folder package, an error is shown but a decrypted ".temp" file is left beside the destination. It should not be. Both cases need tests so they stay fixed.

In the lock and unlock file handlers, the original is deleted whenever chkSecureFile_Delete or chkDeleteUnlockFile is checked. Nothing checks whether the source and the destination are the same file. The form already shows a Warning when both fields are set to one path, but the user can go on anyway. The delete then wipes out the output that was just written. The fix compares the two paths with Path.GetFullPath, ignoring case, and skips the delete when they match. I prefer that to refusing in-place work outright, because the warning suggests it is allowed. GetFullPath also catches a relative path and an absolute path that point to the same file. For Unlock Folder, the decrypted package goes to the destination plus ".temp", and the failure branch after oUnpackFolder reports LastErrNum and returns without removing it. That branch has to delete the temp file too.

For the first test, I write a text file and set it as both source and destination, expecting exactly one Warning. I lock with a password, expect Success, and check that the content changed. Then I do the same on the unlock side, with chkOpenUnlockFile unchecked so nothing gets launched, and check that the text is back. This only covers the path-equality guard if the delete checkboxes start out checked on the form. That is probably the case, but I need to confirm it. If they don't, the test should check them explicitly.

For the second test, I build Docs.xfl directly with the engine's FastEncryptFile from a plain text file, so it decrypts fine but is not a folder package. I run cmdUnlockFolder_Click and expect a single Error message. Afterwards Docs.temp must not exist and the locked file must still be there.